The surcharge item type is spelled "Surchage" in the transaction item types, and this code refers to it by that misspelled name. The type should be spelled Surcharge everywhere, so that this code keeps building once the enum uses the correct spelling and the surcharge lookup keeps working.

When it builds a skip job's printout, this code looks for a transaction item whose EventItemTypeId equals the surcharge item type cast to int. The item must not be deleted, its transaction must not be deleted, and the transaction must share the current transaction's SkipTicketId. If such an item exists, its values replace Quantity and the three payment figures. The only fault is the misspelled enum member in that comparison. The core enum is being moved to the Surcharge spelling, and new members already refer to Surcharge, so this reference has to follow or it stops compiling.

I could keep the old name as an alias beside the new one, but that would leave the typo in place. Renaming is cleaner. EventItemTypeId is compared as an integer and is probably stored in the database, so I need to confirm the renamed member keeps its position and underlying value. Other uses of the old spelling across the project probably also need a look. A test should check that a surcharge item saved under the existing integer value is still found for the same skip ticket, and that 1.5 still prints as "1.50".